Clearing this priority structure resets its cursor and size but leaves each node's stored cursor and arc-to-predecessor entries behind. Stale per-node state can then leak into later use after a reset. Clearing should leave every node with no leftover entries, as if nothing had been added.

Right now H() only calls predecessorsCursor.Clear() and sets size to zero. The per-node maps predecessorsToCursors and arcsToPredecessors keep whatever cursors they held. Other methods such as G(KSE node) read those maps with Q(node) and then dereference the cursor's K, so after a clear they would probably act on cursors into a list that no longer holds them. I want H() to also reset both maps for every node. The maps seem to be keyed per node and set with H(node, null), which G already uses to forget a node. So I walk the graph's nodes through graph.IS(), looping while O is true and advancing with G(), and null out both entries for each RE. I do this before clearing the cursor list.

Walking the whole graph costs time proportional to the node count rather than to the number of entries. It probably matches how these maps are set up, and it needs no new bookkeeping. A test should add nodes, call H(), then confirm that both maps return null for each node and that re-adding works cleanly.